The profile type enum has grown many overlapping, inconsistently named members: German and English mixes, stray underscores, and several names for one shape. The SWMM-style export, the import and the other mappings do not always agree on which member stands for a shape. A GOTHIC, CATENARY, SEMIELLIPTICAL or RECT_TRIANGULAR pipe is read under one name and written under another. I want one clear member per cross-section shape, used the same way everywhere. A model that is read in and written back out should then keep its shapes, and the code becomes readable.

The export loops over profiles and writes a cross-section line for each one whose Profiltyp is not the "no profile" marker, currently `EProfiltyp.Keine`. A switch maps each enum member to a keyword and writes Geometrie1 to Geometrie4 or zeros. Some examples are Kreisprofil to CIRCULAR, Eiprofil to EGG, Spitzbogenprofil_DIN_4266 to GOTHIC, Kettenlinie to CATENARY, and TrapezprofilTyp to TRAPEZOIDAL. Sonderprofil_offen and Sonderprofil_nicht_update_Datensaetze_geschlossen both write IRREGULAR with the Sonderprofilbezeichnung. Later, every RohrDO with one of those two types writes its own transect, so a shared profile appears once per pipe.

The trouble is that the reader for the same format fills Profiltyp from different members. GOTHIC becomes Gotisches_Profil, CATENARY becomes Katenaria, SEMIELLIPTICAL becomes Halbelliptikprofil, and RECT_TRIANGULAR becomes KombiProfil_Rechteck_oben_Dreieck_unten. The writer instead tests Spitzbogenprofil_DIN_4266, Kettenlinie, HalbEllipse and Profil___Rechteck_Dreieck. Unless those members happen to share underlying values, which I doubt, such pipes do not reach their case on export. The enum itself is the cause: it offers several names per shape, and each file picked its own.

I am consolidating the enum to one member per shape rather than adding aliases or mapping tables between the variants. Aliases would keep the ambiguity alive, and a translation layer would have to be kept in sync across every consumer. With single members, the names used in this writer are Kreis, Ei, Rechteck, RechteckOffen, SemiElliptisch, Catenary, Gotisch, Dreieck, RechteckRund, RechteckSpitz, Power and Trapez. The reader then lands on the same identifiers, and the compiler flags every place still using a retired name. The "no profile" marker becomes Unbekannt, and the open special profile becomes Sonderprofil_neu. Both spots in this file that test for the special profile pair need that new name, the IRREGULAR case and the per-pipe transect loop, or those pipes silently lose their transects.

One thing to be careful with: the skip test changes from Keine to Unbekannt. I need to make sure that whatever previously produced Keine now produces Unbekannt, including defaults on new objects and values loaded from stored data. Otherwise empty profiles start emitting a name with no matching case. The comment above that check still says Keine, so I'll keep it in mind. Stored integer values also matter. If the consolidation changes numeric values, persisted models would decode to different shapes, so the enum's numbering needs a look.

Beyond this writer, the same renames touch the text reader, the Extran database reader, the GUI assistant view model, and the Isybau XML mapping. Examples there are Trapezprofil to Trapez, Parabelprofil to Parabel, Korbbogenprofil to BasketHandle, and the ellipse and filled-circular members. The database reader's rule that type numbers of 100 or more become special profiles, except the two trapezoids, must now test Trapez. The orifice and gate readers assign Kreis and Rechteck. Any other file the compiler flags gets the same treatment.

Tests should pin down a read-then-write round trip for every keyword the reader knows, with the same keyword and geometry coming back out, especially GOTHIC, CATENARY, SEMIELLIPTICAL and RECT_TRIANGULAR. They should also check that an Unbekannt profile writes no line, and that both special profile types write IRREGULAR and produce one transect per pipe. The Isybau mapping should still return Kreisprofil for Kreis and Pressleitung, and Trapezprofil for Trapez.